Several graph and control scripts use vague or misleading local names such as `obj`, `o`, `l`, `t`, `textT`, `relatively`, `cylinder` and `mCount`. These hide what each value holds and make the code harder to maintain. Rename them to say what they are, with no change in behaviour.

In RastaponControlScript the instantiated RastabladeController prefab sits in a local called `obj`. It is parented, the `RastabladeController` component is pulled from it, it is aligned to the bounds, and its y scale divides the height. The name says nothing about what the object is. The sibling scripts have the same problem or worse: `cylinder` names a quad, `relatively` names a height, and `mCount` holds the visible count. I am renaming `obj` to `control` across every use in this method.

This is a pure rename. I am leaving the `mControl` field, the `Init`, `AlignToBounds` and `UpdateHeight` calls, and the scale arithmetic exactly as they are. I considered reshuffling the logic while I was in there, but I am keeping the change mechanical so review stays easy. The risk is a use I miss or a name that shadows an existing member. For example, RoundBarGraphControlScript has a local called `transform` that hides the component property, and I am renaming it to `graphTransform`. The existing behaviour should be unchanged, so a compile plus a quick visual check of each control is enough.